Preventive maintenance and asset screens run their parameterised database queries through a helper that belongs to the work order module, even though they have nothing to do with work orders. The query helper should be shared and module-neutral, so these screens no longer depend on work order code and behave exactly as before.

Here the required-courses grid is filled by calling QuaneTia.Main.WorkOrder.WorkOrderQuery.Select with the PMTaskSelectRequiredCourses script and strPmTaskNo bound to "@ChecklistNo". It is fully qualified because this Preventive form otherwise has no reason to reference the WorkOrder namespace. The same helper is also used by the PM task binder, meter, schedule, PM work order generation and the Assets supplier lookup, for both Select and Execute. I could add a using for the WorkOrder namespace or copy the helper into Preventive, but the first keeps the wrong dependency and the second duplicates code. Instead I point every caller at one helper in QuaneTia.Main, named ParamQuery.

The new helper must keep the same contract: a script, then alternating parameter names and values, returning a DataTable for Select. Otherwise results change silently. Whether WorkOrderQuery stays as a thin forwarder for the work order module still needs a look. A test should pin down that the required-courses grid for a checklist number, including one containing an apostrophe, returns the same rows as before.